The annual timetable's hours control has a handler for setting the school's planned hours (기준 시수), but no button to open it. Users cannot reach that form. The test also reaches the form only by calling the handler through reflection. The 기준 시수 action should be a visible, clickable button on that control, and the test should click it.

In the hours control, button1_Click opens the planned-hours form (form_gijun), but InitializeComponent never creates a button wired to that handler. The feature is dead from the UI. The test PlannedHoursSetInTheYearTableAreTheHoursTablesPlannedRow hides this. It reaches the form by calling button1_Click directly on the sisu1 control, so it passes even though nobody can click anything. I am declaring a button1 field, labelled 기준 시수, with a small flat style so it fits in the control's top strip. It hooks up to the existing handler and goes into Controls.

I am not adding a new handler or moving the logic, because the existing one already does the work. The test then fetches sisu1's button1 and calls PerformClick. That proves the button exists and is wired, not just the method. The rest of the test's checks stay the same: it fills the planned row in the dialog, confirms, and checks the hours table. The button's placement against the control's other child controls still needs a look at runtime.